The commerce test for paying an offer through the channel (J079) does not use the SDK state the game itself sets up. It writes made-up values for the server type, channel app id, SDK version, device and user into the SDK utility by hand, fakes a login, and then checks the order request against those same values. That only proves the order echoes what the test planted. The test should rely on the state the game's own QuickSDK init and login leave at start-up, and check each field of the recharge order request against that state.

Today J079 calls a private helper, ChannelSdkStarted, before opening the recharge window. It sets ServerTypeStr to "3", NJAppid to 11, NJSDKVer to "2.0" and NJImei to "imei-1" on HKSDKUtils, calls LoginSuccessfulCallback with "quick-user", creates the AndroidListenerSwitch and waits a frame. OrderedItem then reads the request in RequestRechargeOrderId's layout. It expects 11, skips four ints, checks "2.0", "imei-1" twice, "quick-user" and 3, and returns the item id. The circle is the problem: the test feeds in values and reads the same values back, so it never shows whether the real start-up path fills these fields.

I am dropping the helper and its call in J079. OrderedItem will assert what the game's own start-up produces. There are no channel ids, so all five leading ints are 0. The SDK version comes from quicksdk.QuickSDK.getInstance().sdkVersion(), and the server type is 0. The device field appears twice and the user field once. The QuickSDK the tests run against probably reports System.Environment.MachineName and UserName for these, so I assert them that way. This needs confirming when I run it. I am not reading the expected version as a literal, because it should follow whatever the SDK reports.

I am also making OrderedItem public, probably so other test classes that reach a recharge order can use the same check. The field order must stay exactly as the request writes it, ints and strings in sequence, so the returned item id lines up. The test should establish three things: an order sent with no hand-made SDK setup carries the start-up values in the right positions, the item id read after them is the offer's, and credit still comes only from the server's reply.